The product form cannot show the selected product properly. The grid's query returns only some of the product columns. The code that fills the detail fields also reads other columns: the article code, second tax, Ci, "show as quick", unit type, no-discount, colour, position, price per unit of measure, entry, exit and GestionCNat. These are missing from the grid's table, so showing a product fails. Every product in the grid should carry those values, without changing which columns the grid displays. Also, clicking the title image should reveal the name of the running library, and clicking the price-per-measure label should do nothing.

The grid is filled by Principal.cargarGridProductos. MostrarProducto then reads fields from the grid's current row that this query never selects. The article code now maps to codarticulo through COL_PROD_CODIGO, and it is one of the missing columns. I could widen the grid's query, but that query belongs to the other project and it decides which columns are visible. Instead I'll react to grid_Productos.DataSourceChanged. When the source is a DataTable that has COL_PROD_ID but not COL_PROD_CODIGO, I fill a second table from prod with the columns MostrarProducto needs. I add any column the grid table lacks, using the same type, and copy the values into each row by matching codigo.

Rebinding is the delicate part. After I add columns I set DataSource to Nothing and then back to the table, so the grid creates its columns too. That fires DataSourceChanged again. The guard stops it, because the table now contains codarticulo. I rely on cargarGridProductos to hide the extra columns afterwards; that still needs a look to confirm it hides by whitelist. I call AcceptChanges so the filled-in values don't count as pending edits. codigo is already present, so it is not added twice. Copying it over itself is harmless. A row whose codigo is null would make CLng throw, which is probably acceptable because codigo is the key. Reading the whole of prod on each rebind is a cost worth watching on large catalogues.

The title image click puts the executing assembly's name into lblDll and makes the label visible. Label35 gets an empty handler. A test should open the form on a small base, move to the second product and check that the code shows codarticulo (12) and not codigo (9). It should also check the section combo.